The formula parser matches function names, operators and constants wherever they occur later in the input, not only at the current position. Formulas that mix functions sharing a first letter give wrong results or fail. In "sqrt(4)+sin(0)", the later "sin" is taken at the "s" of "sqrt". In "abs(-3) and 2", the "a" of "abs" is read as the and-operator. "cos(0)+ceiling(1.5)" goes wrong the same way. A name should be recognised only when it actually starts at the character being read, so that these formulas give 2, 2 and 3.

Both places that recognise names by their first letter use `iStr.IndexOf(name, ioIx) >= 0`, which is the root of the problem. In `ExtractNumber`, the constants (`RenlelioRnd`, `RenlelioValuePi`, `RenlelioValueE`) are tested this way, guarded only by a check that the current character equals the name's first character. In the big `switch (iStr[ioIx])` loop, every case for a letter that recognises names walks a chain of names with the same test. `IndexOf` from `ioIx` returns a hit anywhere in the rest of the string, so the test really asks whether the name appears at or after this point. It should ask whether the name starts here.

The existing comments already describe the result. At the "a" of "abs(1) and 2", the `And` branch fires because "and" occurs further on. At the "s" of "sqrt(4)+sin(0)", the sinus branches come before `Sqrt` in the chain and fire on the later "sin". At the "c" of "cos(0)+ceiling(1.5)", the order is `CosinusH`, `Cosinus`, `RenlelioCeiling`. If `CosinusH`'s name occurs later in that text, its branch takes over, but that still needs a look. For the constants, a single leading letter can match if the full constant name appears later. For a one-letter constant like e, the first-character check is the only real guard.

The fix is to require the match position to equal `ioIx`. I change every `>= 0` to `== ioIx` and leave the branch structure, the order and the `ParseVal`/`ParseKlammer`/`ParseOperation` calls as they are. A prefix comparison at the index, such as an ordinal compare of the substring, would be cheaper, because `IndexOf` still scans the remaining text when there is no match at `ioIx`. Formulas are short, though, and keeping the `IndexOf` form means one consistent, easy-to-check edit across every case instead of rewriting each branch. The string overload of `IndexOf` is probably culture-sensitive. That is a separate question, and this change does not address it.

Once matching is positional, the order inside each chain is what decides between names that share a prefix. A longer name has to be tested before any shorter name that is a prefix of it. The chains already put the hyperbolic forms (`CosinusH`, `SinusH`, `TangensH`) before the plain ones, and `Log10`/`LogE` before `LogA`. I keep that order. Since I don't have every `Text` value to hand, I still need to check the names on the 'a', 's', 'l' and 'f' chains for prefix clashes. When nothing matches at the current position, no branch assigns `result` and the loop goes on. Before, a later occurrence would have taken over, so some inputs may now reach whatever the loop does with unrecognised letters. That is the honest behaviour, but it is worth knowing.

The `LogA` and `NotN` branches read optional digit suffixes after the name. They now run only when "log" or "not" really starts at `ioIx`, so "log2(8)" and "not8(1)" should behave as before. The number branch for '0'–'9' and the variable lookup in `ExtractNumber` are untouched.

The tests should pin down the cases that used to be captured by a later name: "sqrt(4)+sin(0)" gives 2, "abs(-3) and 2" gives 2, and "cos(0)+ceiling(1.5)" gives 3. They go alongside the existing rows such as "ln(e)", "lg(1000)" and "2*pi", which must keep passing and show that the constants and the single-function cases still resolve.